Triggering the DMX output again while a pulse is still running sometimes reports an error instead of simply keeping the lights on. The same happens when several DMX rules share one function and fire together, since each one sends its own frame to the COM port at about the same moment. A repeat trigger mid-pulse, or several rules firing at once, should leave every matching rule active and the final frame on the wire carrying all their channel values, with no error status. The relay output has the same repeat-trigger problem and should behave the same way.

In `DmxController.Pulse`, the code takes `_sync`, cancels and disposes any previous `CancellationTokenSource` for that rule index, stores a new one, marks the rule active and sets the channel value. Then the async body calls `SendFrame` and only afterwards reads `cts.Token` for the `Task.Delay`. If a second trigger arrives while the first body is still inside `SendFrame`, the second `Pulse` disposes the first source. When the first body then reads `Token`, it gets an `ObjectDisposedException` instead of a clean cancellation, and that probably ends up in the error path of the status report. The fix is to read the token inside the same lock where the source is created, and pass that captured token to `Task.Delay`. A cancelled token still works after its source is disposed. `RelayController.Pulse` follows the same pattern and needs the same change.

The second problem is in `SendFrame`. Each call builds a new `SerialPort`, opens it, sends a break, writes the frame and closes it. Two pulses for different rule indices run their bodies concurrently, and a second `Open` on a port that is already open fails. Even when both opens succeed, the frames can reach the port in a different order from the one they were copied in, so an older frame could be written last. I will wrap the whole open, break and write sequence in a new dedicated lock, `_portSync`. The frame copy also goes inside it, so the frame copied last is the one written last.

I don't want to reuse `_sync` for this. The existing comment explains why: the serial write can take up to the 900 ms write timeout, and holding `_sync` that long would stall every channel edit. Keeping a single port open for the life of the controller would also avoid the double open, but it changes the lifecycle and error recovery far more than this bug needs. The lock order is always `_portSync` first, then `_sync` briefly for the copy. I still need to check that no caller holds `_sync` while it calls `SendFrame`, because that would invert the order and could deadlock.

Some edge cases. A blocked sender now waits up to the write timeout behind another send, which is acceptable for pulses that last seconds. The empty catch around the break-state calls stays as it is, so ports that cannot signal break still get the frame.

The test should drive a pty pair. It enables DMX rules 0 and 3 on the same function with different channels and active value 255, then triggers twice in a row. It waits for four frames of 513 bytes and checks three things: no status message mentions an error, `ActiveRelays` shows rules 0 and 3 on and 1 and 2 off, and the last frame carries 255 at both channels. A matching relay test triggers one rule twice and asserts it stays active with no error.